The phantom-spawn marker key is written as a bare string literal where spawned creatures are tagged. This stops the tagging code and any code that reads the tag from sharing one definition, so the two can drift apart without anyone noticing. The local name `id` also misleads, since it holds a ZDO and not an id. The wanted outcome is one shared, named key for the marker, with tagging behaviour unchanged.

Right now the MarkPhantomSpawned patch returns unless PhantomContext.Triggered is set. It then takes the ZDO from the instance's ZNetView, sets the literal key "QCL_phantom" to true, and logs the prefab name and m_uid. The value is stored in a variable called `id`, which is wrong, because it is the whole ZDO. Whatever reads the flag later probably repeats the same literal. A typo on either side would break the link silently. This cleanup matches others being made across the project: names like HammerCategory, the plugin GUIDs and NoWater are each being defined once instead of repeated as literals.

I'll change the write to use a named key on ObjectKinds and rename the variable to `zdo`. The key's value has to stay "QCL_phantom", because existing saved ZDOs already carry that string. Changing it would orphan their marks. Any reader of the flag should also switch to the shared constant, and I need to check where it is read. A test should confirm that a creature spawned during a triggered tick still ends up with the flag under the same key string.